The level-up tests build a fresh saved player and replay a full level-up just to check that a first bomb explained later at the same level does not play a second interstitial. An earlier test already ends right after an interstitial has played, so this extra playthrough duplicates setup and adds run time. Other suites are being trimmed the same way. The "once per level-up" check should run on top of that earlier scenario. The threshold test should keep only the cases where no interstitial plays, and its name should say so. Coverage of the behaviour should stay the same.

Right now the threshold test does two jobs. It loops over levels 2 and 6 and asserts that no interstitial plays after the level-up view closes. Then it builds a second player at level 8 with 134 exp and all features open, drops a card, closes UpLevelView and expects one interstitial. After that it drops card 405 with BombSeed, closes CardShowView and checks the count is still one. The test near line 135 already reaches a state where one interstitial has played: it asserts a single hide, the "源生关闭" log and an interstitial count of 1. Probably that scenario already covers "an interstitial plays at a qualifying level-up", so the level-8 positive case is the costly duplicate.

I will move the bomb follow-up to the end of that earlier test. It runs the same steps there: drop 405 with BombSeed, assert CardShowView is shown, close it, and expect Interstitials to stay at 1. The point being pinned down is that a later first-bomb explanation at the same level goes back through the interstitial check but does not trigger a second one. I have to check that the earlier player really has bombs unlocked and that BombSeed gives a first bomb at that point. If it doesn't, CardShowView will not appear and the assertion fails on its own, so that mistake would show up right away. I'll also update the comment to say "once per level-up", since that rule now lives in this test.

The threshold test then keeps only the negative loop. Its name drops "OncePerLevelUp" and gains "Only". The local variable was named `low` to tell it apart from `play`, and with no second player it can just be called `play`. The comment about level 3 and level 7 stays. The odd numbers in the test name are unclear to me, so I'm leaving them as they are. The expectations are unchanged: the level label reads level+1 and the count is 0. The other suites are being trimmed too, by merging overlapping tests and by dropping assertions.